In the ticket voucher summary query form, filtering by operator or by remark does not work. The filters point at the pay voucher detail table rather than the ticket voucher detail table that this report reads. Operator and remark filters should narrow the ticket summary the same way the other filters already do.

The query builder appends a LIKE condition for each filter the user fills in. The operator box htTextBoxOprt and the remark box textBoxTextRemark both build their conditions against GL_PayVoucherDetail.ModifyBy and GL_PayVoucherDetail.Remark. The grouping, on TK_Ticket.TicketName and TK_TicketVoucher.VoucherName, shows this report is built on the ticket tables. So the GL_PayVoucherDetail reference is probably copied from a payment form, and the table is probably not part of this FROM clause. In that case the statement either errors or filters on the wrong data. I should still confirm this against the FROM and join section earlier in the method.

The fix is to point both conditions at TK_TicketVoucherDetail and keep SqlEscape and the %…% wrapping as they are. I'm not adding a join to GL_PayVoucherDetail, because that table has nothing to do with ticket vouchers. A test should run the summary with only an operator filled in, then with only a remark. Each should return grouped rows limited to the matching ticket voucher details and raise no SQL error.